When a worker climbs onto a ladder, the code that works out the worker's current animator layer always ends up with layer 0, whatever skin the worker wears. The wanted result is that it finds the worker's real current skin, the same one GetSkinIndex reports, so ladder handling uses the right skin.

The ladder setup loops over the animator's layers to find the one with the highest weight. It starts weight at float.MinValue and only takes a layer when weight is greater than that layer's weight. That test is never true, so currentLayer stays 0 and weight is never updated. I flip the test to "weight <= layer weight". The loop then keeps the heaviest layer, and on a tie it keeps the last one. I want it to agree with GetSkinIndex, which I take to pick the highest layer, last on a tie, so the ladder code and the skin lookup name the same layer. A strict "<" would keep the first layer on a tie and could differ from GetSkinIndex when two layers are equal.

Ties only go away if old skin layers really drop to 0. Today the skin setter only raises the new layer to weight 1 and leaves the old one at its weight. So it also has to lower the current skin's layer to 0 before raising the new one. The setter calls GetSkinIndex before it changes anything, which reads the old skin. A test should give a worker a non-zero skin, put it on a ladder, and check that the chosen layer equals GetSkinIndex.